The rank screen has magic numbers that can silently disagree with the rest of the class. The row widgets are created with a fixed count instead of the page size the paging code uses. The local ranking walks a fixed number of jobs instead of the job count. The local-rank fill loop uses opaque counter names, and level values are cast to int over and over, with one such value named as a tab index when it is really a level. I want this cleaned up so the page size and job count each come from one place and the code reads clearly, with no change to what players see.

Right now the initialisation loop builds exactly 8 RankRow children and stores them in m_Comp. Every other place that touches rows loops to m_PageRowNum instead: the fill loop, the loop that hides leftover rows, and the startindex computation. That only works while m_PageRowNum happens to equal 8. If someone changes the page size, either some row slots are never created, or extra rows are created that nothing fills or hides. Creating rows with m_PageRowNum ties widget creation to the same value the paging logic uses. I still need to check that m_Comp is allocated with at least m_PageRowNum entries. Ideally it is sized from the same field, otherwise the indexing just moves the mismatch somewhere else.

The local ranking loop uses the same kind of literal. It walks jobs 0 through 2, casts each to CFight.eJOB, and checks IsUnlockJob. Bounding it by (int)CFight.eJOB.JOB_NUM keeps it correct if a job is added. I should confirm that JOB_NUM is the count sentinel, sitting after the real jobs, and that its value is currently 3. Then today's behaviour is unchanged, and no placeholder value gets passed to IsUnlockJob or to whatever builds the CRankUnit entries.

The fill loop uses ret and j2. ret counts how many rows have been filled on this page, and j2 is the position in m_LocalRank that becomes the displayed rank as j2 + 1. I'm renaming them to rowCount and rankIndex. The logic stays exactly as it is: skip entries until rankIndex reaches startindex, fill up to m_PageRowNum rows, then set i to rowCount so the trailing loop hides the rest.

The repeated (int)m_Level[...] casts are noise. m_Level[m_SelectTab] is already passed straight into AskUpdate24HPage and AskUpdateHistoryPage with no cast, which suggests it is already an int array. I'll drop the casts in the next-page, previous-page, refresh and tab-switch handlers and in the page-result handler. _ShowLevelButton's SelectBt parameter receives those values, so the cast in its comparison with i goes as well. If m_Level turns out to be some other element type, the compiler will tell me at once. In the page-result handler the local called tabindex actually holds m_Level[m_SelectTab] and is used as the second index of m_Page and m_TotalPage, next to TabOrder, so I'll name it level to match the other handlers.

I'm deliberately not restructuring the near-identical branches for tabs 1 and 2, or the way the tab-switch branch computes level from m_SelectTab but shows the button from m_Level[i]. Those are separate questions, and folding them into this pass would make it harder to confirm that nothing behaves differently.

To pin this down, a test or manual check should open the local tab with more unlocked-job records than one page holds. The first page should show m_PageRowNum rows numbered from 1, the second page should continue the numbering from startindex + 1, and unused rows on a short last page should be hidden. For the online tabs, the page label should still read current over total for the selected level after paging forward, back and refreshing.